Reading the key bits from an instrument appears to leave a TCP connection to its control service (port 3491) open afterwards. A failing parameter queue is only reported, never surfaced, so callers believe it worked. Connections should be released once the read finishes, and queue failures should reach the caller. Tests should catch a return of either problem.

The key-bit test only checks that bit 20 of `p_KeyBit` matches the instrument type. Today `ReadKeyBitInformation` calls `OpenConnection` and `CloseConnection` a second time around its `ReadParameters` call, even though it has already opened a connection. That nested open probably replaces the outer client, so one connection is never closed. The fix is to read parameters on the connection that is already open. In the test I can pin this from the outside. After the read, I ask `IPGlobalProperties` for the active TCP connections and assert that none is Established to the instrument's address on port 3491. That needs the `System.Net` and `System.Net.NetworkInformation` usings.

`ReadParameterQueue` catches every failure and passes it to `ReportProcessInfo`, then returns normally. Making the catch rethrow a plain `new Exception(ex.Message)` is what lets a test use `Assert.Throws<Exception>`, since that call matches the exact type only. The test points a device at 127.0.0.9, where nothing answers, queues one read with `AddReadParameterRequest(32, 16)`, and expects the throw. On that path no connection is ever opened, so the cleanup in `finally` reaches `CloseConnection` with a null client. That method needs an early return for that case, or it could fail on the null client during cleanup.